The read-write and DRM attention dialogs and the mount tutorials treat the per-user "don't show again" setting backwards. Users who ask not to see a warning keep getting it, and the tutorial is offered again on every mount. Each user's choice should be remembered and respected.

Right now the attention dialog stores a "should show" value. On confirm for `AttentionKind.None` it saves `dontShowChb.IsChecked != true`. The DRM checkbox handlers save false when checked and true when unchecked. The presenters read the read-write and DRM settings with the same polarity, as "should show". The tutorial code even notes that the value written back keeps the tutorial offered on later mounts. I want one meaning everywhere: a stored true means this user has dismissed the message, or has already seen it. A missing value then probably reads as false, so the message still shows. The dialog will store `IsChecked == true`, which treats a null checkbox as not dismissed, and the DRM handlers will be swapped. The readers in the presenters will negate `GetShowReadWriteAttention`, `GetShowDRMAttention` and the `GetIsShownMountTutorial*` calls.

I am flipping the semantics instead of renaming the settings, because the service calls stay the same and only the meaning changes. Values already saved under the old meaning will now read the opposite way. That needs a look, and it may need a migration. Tests should cover three cases. A fresh user sees each warning. Checking "don't show" and pressing OK hides the read-write warning on the next toggle. Unchecking the DRM box brings its warning back.